The message engine code is littered with dead locals: MailManipulator variables that are declared, never used, and then set to null in finally blocks, plus an unused EML content string, an unused EML manipulator and an unused MessageId. They produce compiler warnings and mislead readers into thinking mail manipulation happens on these paths. Clean them out without changing behaviour.

In the journal and note handling paths, each branch that records AbsoluteFilePath declares a local mailManipulator set to null. It builds a FileInfo in a try, and the finally does nothing but reassign mailManipulator to null. Nothing reads it in between. The same goes for oMailManipulator and strEML_FileContent next to EmlFileData in the note method. In the other file, objMessageId in setNoteProperty and objMailManipulator in the message-loading method are dead in the same way. Nulling a local in finally does nothing for the garbage collector, so these are pure noise.

I'm deleting the declarations and the pointless assignments. I'll leave the finally blocks in place, now empty, so the try/finally shape stays the same and the cleanup carries no risk of changing control flow. Before removing each one I need to confirm it isn't referenced further down the method, especially strEML_FileContent and oMailManipulator, which sit in a long method. A build with no new errors, and the existing journal and note extraction tests still passing, is the real check. No new behaviour needs a test.